The helpers that generate C source have misleading parameter names. In displayvar, the argument called text is really the name of a variable that gets printed. In the Int and String overloads, the argument called type is really the assignment operator, for example "=". Anyone reading or calling these has to check the body to learn what to pass. The names should say what the arguments are. The generated output must not change.

displayvar appends a consoleSelect call and an iprintf call to source. The iprintf uses a cursor escape sequence and the format %04i. Its last argument is the one named text, which is placed as a C expression after the format string. So it has to be a variable name or an expression, not literal text. This is easy to confuse with say, which takes a parameter also named text. In the three-argument Int and String overloads, the parameter named type is inserted between the name and the value. It therefore has to supply the operator, such as "=". The existing comment on Int admits this. Nothing in either overload writes a C type.

I rename the parameters to variable and assignmentOperator. I leave the string building exactly as it is, and I trim the Int comment now that the name explains itself. I could have changed behaviour instead, for example by hard-coding "=" or adding a real type. That would change the C these helpers emit, and other operators such as += are probably passed today. So renaming is the right scope. All call sites pass arguments by position, presumably, but I still need to check for named arguments using text: or type: before finishing. A test should compare the generated source for a few calls, including a non-"=" operator, against what the code produces now.